SculpturesScript has two small bits of awkward syntax. The completed-sword handler passes a named argument, `value: true`, to SetActive. The mouse-pick helper casts the raycast hit to bool explicitly. Both read as noise. I want them written the idiomatic Unity way so the script is easier to read, with no change in behaviour.

When the sword is finished, the handler sets swordComplete, activates s19SwordZoomed through SetActive with a named `value:` argument, and then adds the sword to the inventory. The helper that finds the object under the pointer builds a 2D point and raycasts with Vector2.zero. It then tests the RaycastHit2D with an explicit `(bool)` cast before returning the hit transform's gameObject. Neither form is wrong. Both are simply unusual. RaycastHit2D already has an implicit conversion to bool that is true when a collider was hit, so the cast is redundant. The named argument adds nothing, because SetActive takes a single parameter.

I'm only removing the noise: a plain positional `true`, and the hit used directly as the condition. Semantics are identical, including the no-hit path that falls through past the if. Nothing else needs to change. A test only has to confirm that sword completion still activates the zoomed sword and that clicking a collider still returns its object.